When deleting tasks in a job plan fails, the catch block builds the "could not delete task" message in two near-identical branches. Only the message text should differ. The aim is to keep the output exactly the same and make it easier to maintain.

Inside the catch for each task deletion, the code checks whether the exception is an HttpError whose headers contain a parseable "ErrorId". If so, it strips the "###" + errorId + "¤¤¤" prefix from ex.Message and adds a _66795_CouldNotDeleteTask message with the trimmed text. If not, it adds the same message with the raw ex.Message. The GetMessage call and msgs.Add are duplicated, and the two copies could drift apart if one is edited later.

I will start with message set to ex.Message, overwrite it with the stripped, trimmed text only in the ErrorId branch, and then call msgs.Add once. Behaviour stays the same. The non-HttpError path is not trimmed, as before. The Substring still assumes the message really starts with the prefix, and that assumption is unchanged. A test should check both paths: an HttpError with an ErrorId header produces the text without the prefix, and any other exception passes its message through untouched.